The tests for the optimize-sensor window view model are unreliable when run without a UI dispatcher, as on Mono. Messages such as a feature's selection change arrive on a background thread, and nothing waits for them. Deleting or applying a sensor can therefore run before the view model knows what is selected, and late messages can overwrite freshly loaded state. The tests should wait for outstanding messages at each step that depends on them. They should also leave no live view model behind, so the runs pass consistently and stay independent of each other.

The test helper Until polls a condition up to 100 times with a 20 ms sleep between tries, then asserts it. Only one place uses it: after switching on the Circle type filter, it waits for DisplayedFeatures to drop to two. Every other step assumes that messages have already been delivered. Setting IsSelected on PLN1 is followed at once by DeleteFeatures, and setting it on SPH1 is followed at once by ApplySensorCommandToSelectedFeatures. Loaded builds the view model through Retry and then replaces its mapping, features and displayed list straight away. Without a UI dispatcher the mediator hands messages to the thread pool, so a selection notification or a startup message can land after the next action. Then the wrong features get deleted or moved, or state that arrived late overwrites what Loaded just set.

Polling does not help with these cases. For a selection there is no cheap, observable condition that shows the view model has taken the message in. Startup messages have no condition to wait on at all. So I am replacing Until with a plain Pump that sleeps long enough (300 ms) for messages already sent to arrive. I will document why it exists: Mono's dispatcher lacks what Cannoli needs, so delivery happens on the pool. It is cruder than polling, but it covers every step the same way and does not depend on guessing a condition for each message.

I will call Pump right after construction and again at the end of Loaded, after the filter toggle in place of the old Until, after each IsSelected change, after applying the sensor, and before CloseWindow. That last call lets the sensor change settle before the mapping is written back and reread. The second test never closed its view model, so it probably stays subscribed to the mediator and can react to messages from later tests. I will end it with CloseWindow. That does write the mapping file, but the test directory is probably per test, which still needs a check.

What the tests must pin down stays the same. The Circle filter shows exactly CIR1 and CIR2. Deleting the selected PLN1 removes it. Applying CIR2's camera to the selected SPH1 gives it CAM1. Closing and reloading yields CIR1, CIR2 and SPH1 in that order. Moving the ordered sensors reorders the features to CIR2, CIR1, PLN1. A fixed sleep could still be too short on a heavily loaded machine, and I accept that risk here.